When a task's real effort reaches 24 hours or more, the exported ActualDuration in the project XML drops the whole days, so 26 hours comes out as PT2H0M0S. Durations of a day or longer need to export with their full hour count so the imported project shows correct actual work.

When RealEffort has a value, the export builds an ISO 8601 duration string of the form PT{h}H{m}M{s}S and adds it as an ActualDuration element under ProjectNamespace. The hour part comes from TimeSpan.Hours, which is only the hour component and runs from 0 to 23. Whole days live in the separate Days component, which the format never writes. So any effort of a day or longer quietly loses multiples of 24 hours. Minutes and Seconds are also components, but they are correct here because the larger units are written explicitly.

I will take the hours from TotalHours and cast it to int. That folds the days into the hour count and drops the fractional hours, which Minutes and Seconds already carry. I could instead add a D part to the format using Days, but project tools probably expect durations written in hours, as the existing comment's example suggests, so I keep the same shape. A negative TimeSpan would still produce odd output, as it does now. A test should check that 26 hours 30 minutes gives PT26H30M0S, and that 2 hours 30 minutes still gives PT2H30M0S.